Stages on the map should open one after another: a stage becomes playable only once the stage before it has a star. Players who are stuck need a way to spend diamonds to open the next stage without clearing it. Today buying the stage unlock item does not give a star to the next stage.

In the purchase handler of BuyDiamondButton, categories from Cat through Swing go through BuyDiamondWindow.GetItem(category, info.addNum, 1). Every other category not caught by an earlier branch falls through to GetItem(category, 0, info.addNum). StageUnlock and DifficultStageUnlock take that fallback, which is probably not how the stage-unlock grant is meant to be called. I want a stage unlock to write one star on the stages after the ones that already have stars. The count is WorldManager.GetStageStars(mode).Count plus info.addNum. The mode is Normal for StageUnlock and Difficult for DifficultStageUnlock. The stars go through the same GetItem entry point as the other items. I still need to check that GetItem in BuyDiamondWindow reads its second argument as the star value and its third as the stage count, and that it never lowers stars a stage already has.

Stage select has to refuse a stage whose previous stage has no star. It also needs an unlock button wired to a buy window, and a not-enough-diamonds window.

A test should check the following. A player with two stars on stage 1 and 30 diamonds buys the unlock. Afterwards the stars read {2, 1}, the diamonds are 0, and stage 3 opens. A second purchase with no diamonds left shows the not-enough window and leaves the star count unchanged.